The program status enum exists under several names (ProgramStatuses, ProgramStatus and others), and the congregation view models mix them. The data-problem commands in this view model still point at an old name. Every caller should use one shared program status enum so the project builds against a single definition and the commands keep their current enable rules.

The two command guards, CanDetectDataProblemsExecute and CanRemoveProblemDataExecute, compare RegistrationProcessor.ProgramStatus against Enums.ProgramStatuses.PendingRegistration. The enums are being merged into one file under JW_Scheduler.UI_Objects.Enums, and ProgramStatusTypes is the name kept for program status. It still has a PendingRegistration member, so behaviour should not change. The file already imports that namespace, so I could write the bare ProgramStatusTypes. I would rather add an alias so that Enums points at that namespace. Other view models get the same alias, so the qualified Enums.X style stays the same across them. The alias also pins down what Enums resolves to, which is probably ambiguous right now inside the JW_Scheduler namespaces. I still need to check that RegistrationProcessor.ProgramStatus is typed as ProgramStatusTypes, or the comparison will not compile.

The remove guard must keep its second condition: DataProblemsLog must not be null or whitespace. A test should check that both guards return false when the status is PendingRegistration and true for other statuses. For the remove guard, true also needs a non-blank DataProblemsLog, and a blank log must give false. Other callers of the old enum names need the same rename.